Exporting map tables skips tables whose paths use forward slashes as folder separators, even when they sit under the map manager folder in a numeric id and a reg or lnk subfolder. Such paths should be recognised the same as backslash paths, so those maps get exported.

The code builds a regex from the escaped MapMngrConst.dir.FullName, then a backslash, a numeric id group, another backslash, a typ group of "reg" or "lnk", another backslash and a file name. On a match the id is parsed with Int32.TryParse and used to look up the map's schema table name. Because each separator is a literal backslash, a tablePath that reaches the id, typ or file segments through "/" never matches, and the table is silently left out of the export. The fix is to accept either separator at each of those three points with a [\\/] character class.

This needs no path normalisation before matching, and m.Groups["id"] still only ever holds the digits. The root part comes from Regex.Escape of FullName and is matched literally, so a root written with the other separator still fails; I'll note that. The file-name class already excludes "/" and "\", but the pattern has no end anchor, so a path with nested subfolders still matches on its first segment. A test should pin backslash, forward slash and mixed separators, plus a non-numeric id that must not match.